The kiosk menu built from the back office's kiosk hierarchy (the SKMenu settings storage) has groups with no names. Group entries carry only their id, parent and order, so the kiosk gets unnamed categories. Each hierarchy group should be named as the same group is named in the hub menu that the kiosk menu is already built from. A group the hub menu does not list should still appear, just without a name.

Right now `LoadHierarchy()` reads `SettingsMenu` from "SKMenu". It walks `KioskHierarchy` and adds a `HierarchyMenuItem` for each group with `Id`, `PID`, `IsProduct = false` and a running `Order`, followed by one item per product id. Nothing sets `Name` on the group items, and the method gets no access to the hub menu. The caller does hold that menu: it passes `LanviLorMenu` to `SSTMenu` as the second argument. So the name is missing only because the hierarchy is built without it.

I'll give `LoadHierarchy` the `ExternalMenuSettings` hub menu as a parameter and pass `LanviLorMenu` at the one call site. Each group then looks up its name in `hubMenu.Groups` by `Id == group.GroupId`. I could fill names in later inside `SSTMenu`, but that class probably treats the hierarchy as given, and naming where the items are made keeps it in one place. Null-conditionals cover a missing menu or groups list, and a group with no match keeps a null name instead of throwing. Product items stay as they are; I'd expect their names to come from the hub products. The lookup is linear per group, which should be fine at menu sizes. A test should set up an SKMenu hierarchy and a hub menu with a matching group and check that the kiosk sees that group's name. It should also check that a group missing from the hub still shows up without a name.